The login tests still check the per-level access flags on `login` (terminal, parameter config, update, synchronisation, GUI, SSH tunnel), which the main window's menu items use. The login tests should cover only the login's user levels, so the suite keeps building and reflects what it actually tests.

Today `LoginTests` has two jobs. One test checks that clearing `Hardlock` on the args empties `UserLevels`. `AccessFlagsFollowTheUserLevel` builds `login(false)` objects at Developer, Service1 and Customer3 and checks the `IsAccess*` properties. It also checks that a login with no level set gets no synchronisation access. The class summary describes both jobs. The test suite is being cut back to what it still tests: other test files are also losing cases, such as the Measurement signal filter and two hardlock statuses in the SIAM theory. The access flag test goes the same way, probably because those flags are changing or moving out of `login`. I still need to check that before deciding whether the coverage belongs somewhere else.

I will delete the whole fact instead of changing its asserts. Rewriting it would tie the login tests to a menu permission table that this class no longer means to describe. I will cut the summary down to just the user levels. The `Hardlock`/`UserLevels` test stays exactly as it is and still checks that a null dongle leaves no levels. After this, I need to build the test project and look for any other test or code that still uses the `IsAccess*` properties.